Each of our UI test classes repeats the same setup and cleanup by hand. It saves and restores the game's global input manager, data pool, selection manager and the current EventSystem, and it creates a fresh EventSystem. It also keeps its own copies of small builders: adding a text label, adding a labelled button, creating a child object, and sending a move event. The copies have drifted. Some tests restore the data pool and some don't. Adding a new screen test means copying this boilerplate again. I want one shared setup and one shared set of builders that every test uses the same way, with no change to what the tests assert.

Today each test in this class opens by capturing `GameApplication.input`, sometimes `GameApplication.datapool`, and `EventSystem.current` into locals. It then assigns a new `EventSystem` and restores all of these in `finally`. The card gallery test captures input and the EventSystem but not the data pool. The file also defines private `AddText`, `AddButton` and `Move`. Many fields are built with the two-step pattern of creating a `GameObject`, adding a component, then calling `SetParent`. The other test classes (dialogs, main menu and settings, game end) repeat the same patterns, so the repetition is across the suite and not local to this file.

I'll move the host state into a disposable `HostStatics`. It records the statics on construction, installs a fresh EventSystem (exposed as `Events` for tests that need the instance), and puts everything back on dispose. In method-scoped tests it becomes `using var host = new HostStatics();` ahead of the `try`. The `finally` blocks keep only the patch resets (`GalleryAccessibilityPatch.Reset`, `SelectableSelectionPatch.Reset` and the like). Host disposal then runs at the end of the method, after those resets. Class-level fixtures hold it as a field and dispose it. One type restoring the same set every time should also close the gap where a test forgot the data pool. I still need to check that `HostStatics` covers input, datapool, selection and the EventSystem, because the main menu tests relied on selection being restored.

For the builders, a static `Ui` class imported with `using static` keeps the call sites as short as the private helpers were. That beats a shared base class, since some fixtures already derive from `KeyboardTest` and others only implement `IDisposable`. `Add<T>(parent, name)` replaces the create-and-parent pair. `AddChild(parent, name)` covers bare GameObjects like `PlotMask`, `ActivedBackground` and `cgNewView`. `AddControl<T>(parent, label)` covers a selectable with a text child, which is how `AddTab` built its toggle. `AddText`, `AddButton` and `Move` move into `Ui` too.

The local `Move` took a `Component` and looked up its `Selectable`. The shared one should take a `Selectable` directly, which is the clearer contract. So the two calls that pass gallery icon controllers (`locked`, `sunset`) need an explicit `GetComponent<Selectable>()`. Toggles and buttons already are selectables. I'll leave `Join`, `Link`, `AddMod`, `AddPicture`, `AddCard` and `AddPlot` here because they are specific to these screens. I'll only swap their internals to the shared builders.

There are edge cases to keep. The shared `AddButton` must still accept a null label and name the object "icon" without adding a text child. Dialog tests pass null for the cancel button, and readers treat an unlabeled button differently. `AddControl<Toggle>` has to put the label under the toggle exactly as before so that narration reads it. `AddText` must still name the object after its value and set the text. The ordering of `SetActive(false)` right after creation (the big CG container, plot mask, story container) stays at the call sites, so components still start inactive in the same order.

No test assertion changes. The check is that the spoken sequences here stay identical, such as the picture-page sequence, the count of 11, and the mod and card narration, and that the other converted classes still pass. Running the suite in one process also shows whether any test still leaks an EventSystem or data pool into its neighbours.